This file in the dosing code does not build. It imports namespaces that no longer resolve, and it calls the DurationRange constructor with a named argument that the constructor no longer takes. I want it to compile again, and records without a treatment duration must still get an all-null duration.

Right now the file imports BrimeDex.DIF4.Core.Content, BrimeDex.DIF4.Core.Interaction and BrimeDex.DIF4.Core.Interoperation. Several sibling dosing files have the same Content import, and it is being cleaned out of those too, so these imports are probably unresolved or unused here. The duration accessor builds an all-null DurationRange when duration is null, and it passes suppressExceptionOnNull: true for that. The constructor's parameter now appears to be named overriderangevalidation, so the named argument fails. I will rename the argument rather than switch to a positional one. The name states which check is being bypassed and survives any reordering of parameters. I will also update the comment that refers to the flag.

Before I drop each using, I still need to check that nothing in this file depends on those namespaces. A test should pin down that a record with no treatment duration returns a non-null DurationRange whose three values are null, and that building it does not throw.